Compiling a rung that calls a user-defined function block can produce a wrong instruction list. When the call is moved up behind the last temporary-variable instruction, the wrong entry is deleted afterwards. Also, an instruction that has both a parameter, variable or return-address reference and function-block inputs or outputs only gets the first replacement. Both cases should produce the correct compiled output.

When a compiled UDFB call is moved, the code inserts it at lastIndexOfTempVar + 1 and then removes the old copy with RemoveAt(idx). If that insert position is at or before idx, every later entry shifts down by one, so the old copy now sits at idx + 1. Removing idx then deletes a different instruction, or the newly inserted call when the positions are equal, and the stale copy stays. The comment claims the removal relies on this shift, but the code ignores it. I will remove idx + 1 when lastIndexOfTempVar + 1 <= idx, and idx otherwise. This still depends on IndexOf having found the first equal string, so a test should cover a rung with a duplicate call string, a temp var before the call, and no temp var at all, where FindLastIndex gives -1 and the call goes to the front.

In the replacement method, the parameter/variable/return-address branch returns regex.Replace(...) directly. For a function block, that early return skips the input/output replacement further down. I will assign the result back to instruction so the code below runs on the already-replaced text. The rest of the method still needs a look: it should return instruction at its end, and any remaining loop iterations should behave correctly with the modified string. A test should feed one instruction that has both kinds of operand and check that both are replaced.